When editing a workshop service, the case-status check does not look at the case linked to the selected row, so editing can be wrongly allowed or refused. Editing should depend on the status of that row's own case. Also, opening the orders/articles tab for a new order, or returning to it, does not put the option buttons in the state that tab needs.

Editing needs three things: the service status is SERVICIO, the case status is ACTIVO, and the service has not yet been sent to invoicing. Right now EstatusCaso comes from DameEstatusCaso(MovimientoTaller), which passes the service's movement number where a case folio is expected, so the status read belongs to whatever case has that number, or to none. The grid already carries the folio in ColidFolioCaso, so I will read it from the row under GridServicios.CurrentCell. That matches how the other case dialogs now take their status from ColEstatusCaso in the grid. One edge case: a service with no case (caso "0", the DarkOrchid mark) probably gets no ACTIVO status back, so editing should stop at the case check. I still need to look at how DameEstatusCaso handles 0 or DBNull, and whether CurrentCell can be Nothing when no row is selected.

The second problem is the option state. The TABPEDIDOS branch and both new-order paths call ActivaOpciones. I will switch all three calls to ActivaOpciones_1, which is probably the variant meant for the articles tab. I still need to confirm what each routine enables. A test should pin down two things. First, a service with an active case can be edited, while a service with a closed case or no case cannot. Second, the Aceptar and Cancela buttons on the articles tab are correct after both a new order and a return to the tab.